When an account's transaction file can't be read, logging a new transaction still goes ahead. It treats the file as empty and rewrites it with only the new entry, wiping the existing history. A failed read while logging should stop the write instead. Read-only callers should keep their current tolerant behaviour.

Right now the transaction-logging path calls LoadTransactions, inserts the new transaction at the front, and saves the whole list back. LoadTransactions catches any exception, logs it through DabLogger.Critical, and returns whatever list it built, which may be empty or partial. On a read-only path that is acceptable. On the logging path it is destructive: a transient read failure or a bad file makes the next save overwrite the real history with almost nothing. The cause is that the caller cannot tell "no transactions" apart from "couldn't load".

I'll leave the public LoadTransactions signature and behaviour unchanged for existing callers. It will delegate to a private overload that takes a throwOnError flag. The catch block still logs the critical message either way and then rethrows when the flag is set. The logging path passes true, so it never reaches the save step. I still need to check how the logging method's own error handling deals with that exception, so the failure surfaces rather than being silently swallowed before any write. A test should corrupt an existing transaction file, log a transaction, and assert the file is unchanged. A second test should check that the public LoadTransactions still returns a list without throwing.